Reading a network analyst symbolizer's Priority today means casting the object to INASymbolizer2, because only that interface exposes it. Callers holding the class or an INASymbolizer reference should be able to read Priority directly, consistently across every symbolizer class.

Right now this symbolizer class exposes Applies and CreateLayer as public virtual externs, but Priority appears only as an explicit INASymbolizer2.Priority implementation. A doc comment tells callers to cast to read it. The same pattern probably repeats in the sibling symbolizer classes. I plan to declare a read-only Priority on INASymbolizer with the same DispId, 1610678273, and place its getter between Applies and CreateLayer. Slot order matters more than the name. That getter takes exactly one vtable slot there, so it has to sit in that spot to keep CreateLayer and the members after it where COM expects them. For the same reason I won't add a setter. INASymbolizer2 then marks its own Priority with new so it hides the inherited one deliberately instead of drawing a compiler warning.

In every implementing class I'll add a public virtual extern Priority getter right after Applies. I'll keep the explicit INASymbolizer2.Priority and drop the now-wrong "only through INASymbolizer2" comments. Tests should read Priority through the class, INASymbolizer and INASymbolizer2 and get the same value, and confirm CreateLayer still dispatches correctly afterwards.